A menu built with a custom background whose texture is null has no background object. Fading it with SetAlphaMult or shifting it with MoveComponentsInZ then throws a null reference and breaks the menu. Both operations should simply skip the missing background and still affect the side buttons.

Right now SetAlphaMult reads m_BackgroundGO.guiTexture.color, multiplies the alpha and writes it back. MoveComponentsInZ rebuilds m_BackgroundGO.transform.position with z offset by zChange. Neither checks whether m_BackgroundGO exists. A MenuBase created with a CustomBackground that has a null texture probably never creates that object, so both methods dereference null before they reach the m_SideButsTextureGOs loop. I'll guard each background access with a null check on m_BackgroundGO. That way the side-button loops and everything after them run exactly as before. The alternative would be to always create a placeholder background object, but that adds a texture nobody asked for.

Destroy and any other methods touching m_BackgroundGO probably need the same check, so I still need to look at those. The test should build a MenuBase with a null-texture CustomBackground and one side button. It then calls MoveComponentsInZ, then SetAlphaMult, then Destroy, and expects no exception.